In frmLanneRo, FindRowsSpOrOledb carries its own full copy of the "stored procedure on SQL Server, parameterized text on Access" row-fetching logic. The same job is already done by a shared helper used elsewhere. Keeping a private copy means behaviour, error handling and logging can drift between forms. This form should fetch rows the same way the rest of the application does.

Today FindRowsSpOrOledb checks m_gvintWorkingDatabaseType_SQLServer_Access. When it equals 1, the function runs pStoredProc as a stored procedure on the passed ODBC connection. Otherwise it builds a new OleDbConnection into OledbConnEvviTix1 from gStrConnectionStringDB1 and runs pOledbText. In both branches it binds pValues positionally as @p0, @p1 and so on, and fills a DataTable. Any exception is logged as "Error 220010" and an empty table comes back.

FindDataRowsSpOledb probably does this same work already. I want to make FindRowsSpOrOledb a thin wrapper that forwards to it. I'm keeping the wrapper instead of rewriting every caller, because the callers and the doc comment (same parameters, same order) stay intact. The argument order is different, with the connection first, then the stored procedure, the OLE DB text and the values, so I need to pass them in the right positions.

Before I rely on it, I still need to check a few things in the helper. First, that it chooses the branch by the same database-type flag. Second, that it binds parameters positionally. Third, that it catches exceptions and returns an empty table rather than throwing. Its log text probably isn't "Error 220010", and callers here may depend on getting an empty table back. I also need to check whether anything in this form reads OledbConnEvviTix1 after the call, since the wrapper no longer assigns it.

A test should fetch rows with a stored procedure and with OLE DB text that both use several parameters. It should check that the results match what the old code returned, and that an empty table comes back on failure.